The dependency property registrations in WindowMassFlowControls wrap their default values in casts that do nothing: (double)0.01, (double)0.0 and (int)0. The literals already have the right types, so the casts only add noise. Static analysis tools and code review flag them, and a reader may wonder whether they guard against something. I want these default-value expressions cleaned up so they read simply. The registered names, types and default values for InitialDepthToApply, InitialVolumeToApply, WaterOnField, WaterDrained and StepCount must stay exactly the same, and nothing else in the control should change.

Each of these dependency properties is registered with a UIPropertyMetadata whose default value is a literal inside a cast. InitialDepthToApply uses (double)0.01. InitialVolumeToApply, WaterOnField and WaterDrained use (double)0.0. StepCount uses (int)0. In C#, 0.01 and 0.0 are already double literals and 0 is already an int literal, so every cast is a no-op. The compiler boxes the same value into the object parameter either way.

This matters for WPF because the default value must match the registered property type exactly. A plain int literal passed to a property registered as typeof(double) would box as Int32 and fail when the property is registered. That is probably why someone added the casts defensively. Here each literal already matches its registered type. The four double properties keep a decimal point in their literal, and StepCount is registered as typeof(int) with an int literal. So removing the casts keeps the boxed types unchanged: Double for the four double properties and Int32 for StepCount.

The edge case to watch is rewriting 0.0 as 0 while I'm tidying. That would silently change the boxed type and break registration at runtime, not at compile time. So I keep the decimal literals exactly as they are and only drop the casts. I also leave the registration names, owner type, CLR wrappers and the comment about the 0.01 default unchanged, so bindings and the "Start works without entering a depth" behaviour continue to work. No other files need to change, since the public surface is identical.

For verification, a small test could read each property's metadata default through GetMetadata(typeof(WindowMassFlowControls)).DefaultValue. It should assert the default type is double and the value is 0.01 or 0.0 for the four double properties, and int 0 for StepCount. Constructing the window, or at least touching the static fields, would also confirm that registration succeeds without a type-mismatch exception.